Filtering the trigger query by state gives nothing useful for "waiting" or "executing". A trigger that is idle and scheduled reports as normal, so asking for waiting triggers returns an empty list. There is also no way to list triggers whose job is running right now. Both filters should return the triggers a user expects, so dashboards can show what is queued and what is in flight.

Right now QueryTriggers keeps a trigger only when the value from GetTriggerState equals query.State exactly. For an idle trigger that value is probably Normal. So a Waiting filter never matches anything. The per-trigger state also does not say whether a firing is in progress, so an Executing filter can't be served from it either. I'll treat Waiting as an alias for Normal. For Executing I'll take the trigger keys from scheduler.QueryFireInstances() into a set. I build that set once, before walking the keys, and only when the filter is Executing, so other queries don't pay for it. The other choice is to call QueryFireInstances inside the loop for each key, but that does the same work again and again and can give different snapshots within one page. The exact-equality path stays, so any other state filter behaves as before. The summary doc should say what the two states mean.

There is an edge case: a firing can finish between taking the snapshot and reading the page. I accept that small staleness. The test should check that Waiting returns the normal triggers. It should start a slow job and check that Executing lists only that trigger while it runs. Then it should interrupt the firing, wait until no fire instances are left, and check that Executing comes back empty.